The calibration summary text for a column uses unit-type names that differ from the ones the rest of the column code uses. It names a column-length type and a diameter type. The summary should format the calibrated length and diameter with the same unit types as the other column descriptions, so the displayed units stay consistent across the UI.

The calibration description property returns the no-calibration text when Calibration_Mode is 1 or less. Otherwise it formats the calibrated length and diameter, converted by DBAccess.FromDBLength and FromDBDiam, with Units.RawToFormat, and adds the calibration time in local time. It currently passes UnitsTypes.COLUMN_LENGTH and UnitsTypes.DIAMETER. Elsewhere, the code that formats the segment, nominal and calculated dimensions, and the calibration table, is moving to UnitsTypes.Length and UnitsTypes.ColumnDiameter. The old names here would then probably not compile. Even if they do, they could pick a different unit than the one these other views use.

I will use Length and ColumnDiameter here too. That way a column's calibrated diameter is shown in the same unit as its nominal diameter and film thickness. I still need to search the rest of the project for leftover uses of the old enum members. A useful test checks that, for a calibrated column, the summary string prints length and diameter in the same units as the nominal description. It should also check that a mode of 1 or less still returns the no-calibration text.